The two places that set the repository's TimeStamp from the file's last write time carry an explicit nullable DateTime cast on the null branch. Newer C# makes it redundant, and it adds noise and style-analyzer hints. The code should read cleanly without changing behaviour.

In both the constructor and Refresh, TimeStamp is set to File.GetLastWriteTimeUtc when the file exists, and otherwise to null written as (DateTime?)null. That cast was needed when a conditional expression had to find a common type between its two branches, because DateTime and the null literal have none. With C# 9 target-typed conditional expressions, assigning to what is probably a DateTime? property lets the compiler type the whole expression from the target, so a bare null is enough. I drop the cast in both spots rather than rewriting them as if/else blocks, because that would be more verbose for no gain.

This depends on the project compiling with language version 9 or later. I still need to check that; if it does not, the build breaks. The result is the same either way: a missing file gives a null TimeStamp and an existing file gives its UTC write time. Nothing else in the file needs to change. A test should confirm that TimeStamp is null for a nonexistent path and equals the file's UTC last write time after Refresh.